The save-document code in the input module writes its single-statement `if` and `using` bodies without braces, and the returns and other statements run straight on without blank lines. This goes against the project's style. It is easy to misread, and it is risky when someone adds a line under an `if`. Bring it in line with the braced style without changing behaviour.

The method that prompts for a file name returns false when `_dialogService.SaveFile` is cancelled. Otherwise it calls `SaveDocumentOverNewFileAsync` with the chosen name. That helper looks the document up by id and returns false if it is missing, or if the file exists and `overwrite` is false. It then copies the stream from `client.SaveDocumentAsync` into a `FileStream` opened with `FileMode.Create`. If `notify` is set it shows a message, then it runs `postAction` and returns true. Every guard, and the body of the stacked `using` pair, is one unbraced statement, so a second line added later would quietly fall outside the condition or the disposal scope.

I am only adding braces and blank lines between blocks. The stacked `using` statements keep sharing one braced body rather than being nested, so both streams are still disposed together after `WriteTo`. Logic, argument order and message text stay the same. A test should confirm that behaviour is unchanged: false on a cancelled dialog, false on an unknown id or an existing file without overwrite, and the message appearing only when `notify` is true. The other files in this change probably get the same treatment, and they still need a look.